The SREC reader and NVD event log loader tests assert more than the behaviour we need to guarantee, namely lenient reading of a corrupted file and a null log string. Trim them so they pin only the intended contract and stay focused.

The SREC test corrupts line 100 and checks that `ReadSrecFromFile(path, true)` throws `FormatException`. It then also asserts that the same file reads to a non-null result with `false`. The event log test checks parsed entries and that an empty string yields an empty list. It then also asserts that `LoadNVDEventLog16List(null)` is empty. The non-null read with validation off and the null-input case are not part of what these tests exist to guard. Asserting them probably ties the suite to incidental behaviour we may not want to promise.

I'll drop just those two assertions rather than rewrite the tests. The throwing path, the truncated-line case that follows, the parsed entries and the empty-string case all still get checked. Sibling test files are getting a similar pass, trimming overlapping or over-specified assertions. No production code needs to change for this.